When a link is detected elsewhere in the app, for example by a clipboard or URL watcher, the link manager never hears about it, so the download does not begin. When auto-start of detected links is turned on, such a link should start downloading right away without the user adding it by hand.

The constructor already subscribes to the download core's events: session stopped, link checking and shutdown. It then starts downloads and spins up the speed update thread. Nothing in it listens for links detected by other components, though, so an auto-start setting has no effect here. Detection probably lives in another part of the app that should not hold a reference to this manager. For that reason I subscribe through Messenger.Default to NotificationMessage<LinkInfo> rather than adding a direct callback. I register before StartDownloads, alongside the other subscriptions.

The handler acts only when the notification text is "LinkDetected" and autoStartDetected is set. It hands the content to the existing TryStartDownload so the usual start path and its duplicate check are reused, and it discards the duplicate flag. The sender side still needs a look: it has to publish with exactly that notification string, and autoStartDetected has to be backed by a setting. Tests should pin three things. A matching message with the flag on starts a download. The flag off does nothing. Any other notification string is ignored.